Every master table class overrides and calls base members with meaningless names: CGFLPJMLKNC, KEALOPIKNOJ, FAJPLCNAFAE, OHKLMINIGFA and GINDJFDGICB. Anyone reading PersonalInfo, PersonalBonus, CharaMessage, MissionRequirement, ItemMaster and the other tables has to work out from context what each one does. They should carry descriptive names instead: one for turning the JSON into rows, one for building the table's load path, one for binding a record, one for reading a field by key, and one for the id-keyed row store. Behaviour must not change, so each table still loads exactly as it does now.

The MasterTable base gives each subclass the same few hooks. CGFLPJMLKNC takes the JSON string, deserializes it to a list, builds one instance per element and adds it to GINDJFDGICB under the id's ToString(). KEALOPIKNOJ prefixes a folder onto the file name, "skinship/" here. In the constructor, FAJPLCNAFAE(record) must run before the OHKLMINIGFA<T>(key) reads, because those take only a key. The comments already explain what each piece does, but the names carry none of that meaning.

I'll rename them in MasterTable: CGFLPJMLKNC to ParseRows, KEALOPIKNOJ to GetTablePath, FAJPLCNAFAE to Bind, OHKLMINIGFA to ReadField, and GINDJFDGICB to RowsById. I'll update every subclass in the same change, since a virtual or protected member renamed in the base without its overrides breaks the build. I'll keep the rename mechanical. PersonalInfo's null-list throw, its use of Add where ItemMaster uses the indexer, and each folder prefix all stay as they are. Comments that name the old identifiers, like the one in MissionRequirement, need the new names too. I still need to search the project for any other callers, including string-based or reflection lookups, that refer to these members by name.

Because the rename is purely mechanical, the check is that everything compiles and every table still loads the same rows. A test should load PersonalInfo from a small JSON array and confirm two things. First, rows come back under keys like "12" with CardId, PersonalName and MaxValue filled in. Second, GetTablePath still returns "skinship/" plus the file name.